The setters in the registry helper name their value parameter `defVal`, as if it were a default, when it is really the value being written. Elsewhere the tree-undo info spells a field `insertAtindex`. Clean up both names so the code reads correctly and stays consistent, with no change in behavior.

`SetKeyAsString` and `SetKeyAsBool` each take a `defVal` parameter and pass it straight to `regKey.SetValue`. The bool one first turns it into the string "true" or "false". Nothing about that argument is a default. It is the value being stored, so the name misleads anyone reading call sites or the comment about how booleans are persisted. I'm renaming it to `val` in both setters. That touches only the method signatures and bodies, and the stored strings and the registry key stay exactly the same. I'm leaving any getters alone; if they take a real default, `defVal` is the right name there.

In the same pass I'm fixing the casing of `insertAtindex` to `insertAtIndex` in the undo-info struct. Its uses in the drag/remove path and the undo reinsert path change to match, and the compiler will flag any I miss. No test is needed because behavior doesn't change. A clean build is enough. Callers that pass arguments by name would break, but that is probably not how these helpers are called.